In the record edit dialogs for work experience, education and training, values typed into the object's custom columns (自定义列) are not saved. The record's own fields are written, "保存成功！" appears, and the custom column value is silently lost. Contract editing already keeps these values, so the shared edit dialog should do the same. When a record is saved, its custom column values should be stored in that object's custom column table, keyed by the record's id. If that second save fails, the user should see an error.

Today the shared RecordModifyForm saves only through its etier BusinessInterface, either with InsertRows or UpdateRows on _dv, and then closes with DialogResult.OK. It has no idea that a record can carry custom columns. Whatever the user types into a custom column text box is therefore never written, because nothing hands it to the CustomerColumnBI that owns the t_customercolumn_* table. ContractModifyForm already does this second step itself. I want the base form to do it, so each subclass only has to say which custom column BI applies to it.

I'll add a protected CustomerColumnBI property. Its setter also connects FireBusinessError to the existing bi_FireBusinessError handler, so a failure is reported the same way as other errors. The work experience, education and training forms set it in their constructors. After a successful save, and only when a BI is set, I fetch the custom row with GetTableValue using _dv[0][0] as the record id. I start at column index 1, skipping the first column, which is probably the key. Each remaining column that also exists in _dv gets copied over, then I call EndEdit and UpdateValue. As in ContractModifyForm, the main record stays saved even if this step fails. A failure only shows up through the business error. Forms that set no BI behave as before.

One thing still needs a look: whether _dv[0][0] really holds the new id after InsertRows in the add case. I also need to check that the custom column text boxes feed their values into _dv. A test should add a string custom column to work experience, then type into its txt box in WorkExperienceModifyForm and save. It should assert "保存成功！" and that the value lands in t_customercolumn_workexperience under the record id.